After a self-assembly is finished and "again" is pressed, nothing checks that the model can still be turned by dragging. The three assembly scenes (SM, LGSC, Shuinian) each have this flow, and so do the jet engine and the Luban lock. A user who restarts expects the model to turn under a drag as it did before, and the button strip should stay still. The assembly tests should cover this so a regression that leaves the model locked, or that makes the drag spin the wrong thing, is caught.

SelfAssemblyFinishes already runs each scene through the assembly. It places every part, presses the "again" button, and checks that btn1 is interactable and that the pieces are back in their starting look. It never looks at rotation, so it says nothing about whether the model is unlocked after the restart, or whether a drag ends up turning the strip that holds the part buttons. Each scene names its model differently. I'll add the GameObject path as a fifth InlineData argument: SMZhuzhuangManager/Game_Main, LGSCZuzhuang/Game_Main and Suinian_ModelManager/Main.

The jet-engine and Luban-lock tests need the same check, so the drag goes in one shared helper, TopLessonsTests.DragAcross. It drags the mouse from one point 10 units in front of the camera to a point 1 unit to its right. It returns the turn the code should give for that drag, one degree per 5 pixels, with the pixel distance measured by the camera's WorldToScreenPoint. Each test can then compare the expected turn against Quaternion.Angle between the model's rotation before and after, with a tolerance of 2 decimal places. Working the turn out from the screen keeps the test independent of the window's resolution, which a hard-coded angle would not be.

After the drag, the test also asserts that the strip (the parent of btn1) still has an identity rotation, which pins down that the drag turns the model and not the UI. Errors must stay empty. The model lookups assume those paths resolve in each scene after the restart; that probably holds, but it needs a look if a manager renames its child.